The annotation import dialog's controls, namely the file name box, browse button, page box, base point combo, "keep inside page" checkbox, and the OK and Cancel buttons, can only be reached from inside the form. Other code in the project that opens the dialog needs to set initial values and read back what the user entered or chose, without going through extra wrapper members. Make these controls reachable from elsewhere in the same assembly.

FormAnnoImport builds its UI as field initializers: txtFileName, btnFileName (declared WithEvents for its click handler), txtPage, cboBasePoint, chkInside, btnOK and btnCancel. All of them are Private. Code outside the form can show the dialog and check its DialogResult, since the OK and Cancel buttons carry DialogResult values. It cannot prefill the path or page text, pick the base point, or read chkInside.Checked afterwards.

I can either add public properties that wrap each value or widen the field access. Widening to Friend is the smaller step, and it matches how designer-generated WinForms fields are normally exposed in VB. Friend limits access to the assembly, so the form's public surface stays the same. Properties would mean a getter and setter per control plus more code to maintain, with little gain for a dialog used only inside this project. For btnFileName, the WithEvents keyword has to stay so any Handles clause still binds. Only the access modifier changes. Locations, sizes, texts and default states stay as they are.

Calling code probably also needs updating to use these fields directly. That code still needs a look to confirm which controls it touches. Exposing cboBasePoint raises an edge case: callers must not set SelectedIndex before the items are filled in the constructor. A test should create the form, check that txtFileName, txtPage, cboBasePoint and chkInside can be read and written from another class in the assembly, and check that chkInside still defaults to checked.